The game always connects to one fixed database server with credentials written into the code, so nobody can point it at a local or test server without editing and rebuilding. Host, user and password should be settable from the environment, and the current values should stay when nothing is set. Separately, the error shown for an over-long username still claims a 30-character maximum, but the allowed length is 12.

Right now `db()` builds the `Datenbank` object only once, guarded by `_db == null`. It passes a literal server name, port 3306, fixed `name` and `pwd` strings, and the `gamelogin` database name. Any change of server means a code edit. I want host, user and password to each come from its own environment variable (`DRIVE_DB_HOST`, `DRIVE_DB_USER`, `DRIVE_DB_PASSWORD`) and fall back with `??` to today's literals. That keeps the no-config run exactly as it is now, with no config file or new parameters to thread through callers.

A subtlety: `??` only falls back when a variable is unset. A variable set to an empty string is passed through as empty. I accept that, and the comment says "unset" to match. Port and database name stay fixed, because nobody has asked to change them. The variables are read on every call, but since `_db` is created once, only the first call's values matter. A test should cover three cases: with nothing set, the original host and credentials are used; with each variable set, it is the one used; and a second call does not replace `_db`.

In the registration flow, both branches where `IstUsernameLaengeErlaubt(username)` is false print "max. 30 Zeichen". I'm changing that to 12. I still need to check that `IstUsernameLaengeErlaubt` really enforces 12, so the message and the rule match.